When a site index is calculated from a reference unit, the groundwater class is derived from the unit's soil moisture code and not from its groundwater code. As a result, a unit's recorded groundwater is ignored, and site index and growth come out wrong. The recorded groundwater should be used.

In SiteIndexCalculator, where a reference unit row is read, LaterW is filled by converting referenceUnitRow.SoilMoistCode to a SoilWaterCode, falling back to Seldom. That is a copy of the SoilMoistureType line with only the target enum changed. Both enums are probably small integer codes, so the conversion usually succeeds and gives a plausible but wrong value. Any unit whose groundwater differs from what its moisture code happens to map to gets the wrong groundwater input. The fix is to read GroundWaterCode instead. I keep the ToValidEnumOrDefault conversion and the Seldom default, so missing or invalid codes behave as they do today.

A test should build a reference unit where the two codes clearly differ, for example mesic soil with groundwater present for longer periods. It should then check that GetSiteIndex on the row equals the explicit-argument overload called with SoilWaterCode.LongerPeriods and the same other inputs. The other fields taken from the row, such as depth and slope, should also still match their defaults.